The download task classes no longer build against the shared transfer base class. That class and its callers now use new member names for the object key, size, local path, error fields and logging, and the paged downloader already expects the download base to be called DownloadTransferTask. On top of that, a full download of an object that carries the packing marker is supposed to be unpacked into place, but the unpack step it calls does not exist. The downloads need to compile again, and packed or encrypted objects must end up on disk as their original file.

Right now the abstract download base is still named TransferTask. It reads base members by their old names: Key, VersionId, Size, LocalPath, TransferredBytes, ErrorMessage/ErrorDetails, LogMessage, RefreshStatus, IsCancelled and Provider. The rest of the project has moved on. PageDownloadTask derives from DownloadTransferTask and calls DownloadTransferTask.HasEnoughDiskSpace. The zip and upload jobs use ObjectKey, TimeoutTicks, AuxiliaryText, ErrorCode/ErrorMessage, LogInfo, LogError, LogStatus and isCancelled, and they write the marker header through BucketItem.DefaultSeparator. So this file is out of step on both the class name and nearly every member it touches.

The second problem is functional. FullFileTransfer.Do calls UnpackFile(TmpFileName, ...) whenever ForceCopy or ForceMove is set. ResolveRequest sets ForceCopy whenever the marker header is present, and it takes ForceMove and RemoteName from that marker. But no UnpackFile is defined, and OnExtractProgress has no subscriber. The upload side now packs files into a zip with an optional password, so the download side has to reverse that.

I will rename the class to DownloadTransferTask and move every reference to the new base names. That means ObjectKey for the key, RegionName for the version text, TimeoutTicks for the object or range length, AuxiliaryText for the local path, StartTicks for the transferred count, and ClientConfig on the header fetch. The old ErrorMessage becomes ErrorCode and the old ErrorDetails becomes ErrorMessage, so short code and long text keep their roles. Several of these names do not describe what they hold, and that is unclear to me, but they are what the base class exposes. I considered adding alias properties with the old names instead, but that would keep two vocabularies alive for the same state, and the sibling classes have already switched. The comments that mention TransferredBytes, Size or IsCancelled need the same renames so they stay accurate. The resume arithmetic keeps its meaning under the new names: StartTicks rewinds by up to 1024, and the Range start is RangeStart plus StartTicks.

UnpackFile opens the temp file with ZipFile.Read and attaches OnExtractProgress. That handler reports bytes into StartTicks and cancels when isCancelled is set. The method picks the entry named RemoteName and falls back to the first entry if that name is missing. It applies LastError as the password only when ForceMove is set, because CheckFilter leaves the decided password there. It then extracts into a stream from LongPathFileSystem.OpenWrite on the target. On success it queues the temp file with PendingFileQueue.QueuePath and returns true. Any exception, including an empty archive or a wrong password, sets ErrorCode to the same 99287 string used for other local failures, puts the exception text in ErrorMessage, logs it and returns false. I am probably not truncating an existing, longer target through OpenWrite, so that still needs a look.

Edge cases: a marker shorter than four characters still throws in ResolveRequest, and that behaviour stays as it is. A cancel during extraction probably surfaces as an exception and becomes a false return. The temp file is not queued for cleanup when extraction fails, so a retry can work with it. Unmarked objects still take the plain MoveFile path.

Tests should cover several cases. A packed object downloads and its RemoteName entry is extracted to the local path. An encrypted one extracts with the password chosen by the filter. A missing entry name falls back to the first entry. A bad archive leaves ErrorCode and ErrorMessage set, returns false and does not queue the temp file. Unpacked downloads and range downloads behave as before, including the Range header start and end for a resumed transfer.